The view schema classes in this file no longer compile against the reworked data-definition interface. That interface now names the table or view and its field collection in generic terms, and it expects the meta-properties function to be part of the contract. The view-specific members, meaning the view name, the view fields and the create-view select text, now belong to the separate database-view interface. Every view class here should satisfy both contracts again without changing what it returns. The three views that have no field enum of their own also need one, so that their field lookups work.

Each view class in this file pairs the database-view contract with Utilities.IClsDataDefinition. Today every member binds to the data-definition interface: ViewName to IClsDataDefinition.ViewName, ViewFields to IClsDataDefinition.ViewFields, and CreateViewSelectQueryText to IClsDataDefinition.CreateViewSelectQueryText. GetMetaProperties is a plain public function with no Implements clause. The data-definition interface has been reshaped. It now exposes TableOrViewName, DataFields and GetMetaProperties, and the view-only members live on IClsDatabaseView. The old Implements targets no longer exist, so this file has to follow. The companion files already use the same pattern, CiscoMenuList being one.

For the first two classes, which declare Implements for both contracts, I want a single property to serve both interfaces. ViewName will implement IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName together, and ViewFields will implement DataFields and IClsDatabaseView.ViewFields. That keeps one backing value, ViewNameShared and the lazily filled m_DbFields, and the two names cannot drift apart. Adding separate forwarding properties would also compile, but it doubles the surface, and the other files have settled on multi-target Implements clauses. CreateViewSelectQueryText moves its binding to IClsDatabaseView.CreateViewSelectQueryText, because the data-definition side no longer declares it. GetMetaProperties gains an Implements for IClsDataDefinition.GetMetaProperties. Each class keeps its existing ActionClass entries, such as "WorkOrder" and "Organization"/"TollTicketMain".

The later classes are declared with "Inherits IClsDatabaseView" plus Implements IClsDataDefinition. For these, I'm not sure the interface-style binding to IClsDatabaseView is valid, and it is unclear to me why that form is used at all. I'll be conservative. CreateViewSelectQueryText loses its Implements clause and stays a public read-only property. ViewFields binds only to DataFields, and ViewName binds only to TableOrViewName. Whether the base type needs an override instead of a free-standing property still needs a look. Callers that reach these properties through the class type keep working unchanged.

Three classes have no Fields enum of their own: WorkOrderLastActivity, the class after it that joins back to the latest activity, and TollTicketControlNumbersStatus. Their field lookups index m_DbFields by whichField.ToString. Each needs an enum whose members match the column names its GetFields builds, and the members must be spelled exactly as the columns are. For the first activity view that means orderGUID, with its lower-case leading letter, and Last_Activity_Date. The second activity view has GUID, OrderGUID and UserGUID plus Last_Activity_Date. For the toll ticket status view it means GUID, Control_Number, Status, TCOGuid, Date_Stamp_For_Delete_In_13_Months and ControlNumber. I should check each name against the GetFields body, because a mismatch only shows up at runtime as a failed collection lookup, never at compile time.

Outside this file, anything that walked data definitions through IClsDataDefinition.ViewName or ViewFields has to switch to TableOrViewName and DataFields. The view-creation code that calls CreateViewSelectQueryText through the interface now has to go through IClsDatabaseView. For the classes that lose that binding, I need to confirm the view-creation path still reaches their select text, probably through the base type. The other view files change in the same way, and I'll keep this file consistent with them.

A test should build each view here and assert a few things. TableOrViewName and ViewName return the same ViewNameShared value. DataFields and ViewFields return the same collection instance, since the lazy cache must not be rebuilt. GetMetaProperties, called through the interface, yields the expected action classes. For the three new enums, a test should look up every enum member in ViewFields and confirm each one resolves to a field.